Deleting a vertex that sits in the middle of a straight side of a plate outline does rebuild the outline correctly. Yet DeleteSegment still reports failure, so callers think nothing changed. The call should return true whenever the outer contour was actually replaced, so callers refresh and record the edit.

In the code that swaps in the rebuilt outer contour, the old extContourAdapt is disposed and replaced by the new one, ct. But bRetVal is never set on that path, so the method returns whatever it held before. Here that is false, even though the contour really has changed. A caller such as ProcSurfaceObject.DeleteSegment probably passes that value straight up. So a successful merge of two collinear sides looks like a no-op, and the display or undo logic likely skips it. The smallest correct fix is to set bRetVal to true right after the assignment. That is the one point where success is certain, and it is better than trying to infer success later from edge counts.

The test builds a five-point plate in which point (50,0,0) splits the bottom side into two collinear lines. It deletes the segment between that point and the origin. It then checks two things: the call returns true, and ExtContourAdapt is left with four edges. Checking both makes sure the return value and the rebuilt geometry agree.